The main left bar's red-tip badges still refer to the shop and grow-up manager classes by their old WCG-prefixed names. Those managers are now under LANRARIA-prefixed names: LANRARIADailyShopMgr, LANRARIASilverShopMgr, LANRARIAGuildShopMgr and LANRARIAGrowUpProgressMgr. Elsewhere in the project, callers such as the player-info handler, the game reset path and the shop window already use the new names. The left bar has to follow, so that the project builds and the shop, guild and achievement badges keep reading the same flash and count state.

The left bar works out three badges. The shop badge counts flashing shops: it adds one if the daily shop manager's IsHaveFlashIcon is set and one more if the silver shop's is, so it shows 0, 1 or 2. The guild badge is on when the player has a guild and either a donate request can be sent or the guild shop flashes. The achievement badge adds the grow-up manager's GetRedTipNum to WCGAchieveMgr's getAchievementRedTipNum. Today these calls go through WCGDailyShopMgr, WCGSilverShopMgr, WCGGuildShopMgr and WCGSingleton<WCGGrowUpProgressMgr>. Those are the old names of managers that the rest of the project is moving to the LANRARIA prefix.

The fix is only to retarget the references. I keep every call, condition and sum as it is and change nothing else. The shop managers stay reached through their static instance. The grow-up manager stays behind WCGSingleton<>, because the singleton wrapper and WCGGuildMgr, WCGAchieveMgr and the window base classes keep their names. I could add aliases or forwarding shims under the old names, but the other call sites are already being edited directly. Shims would leave two names for one manager.

Besides these three badges, I should search the project for any remaining uses of the old manager names, including type names like WCGCommonShopMgr, and update them too. There is nothing new to test for behaviour. The check is that the project compiles, and that the badges stay correct: the shop count still reaches 2 when both the daily and silver shops flash, and the guild badge still needs a guild.